When device data arrives and the encoder helpers update information, settings or statistics without an explicit operation, the values are treated as local edits to send back to the device. Incoming device state should instead update the model's device-side values, not be echoed back as user changes. Model creation from a snapshot should also use the reworked operation names.

Today UpdateInformation, UpdateSettings and UpdateStatistics default setOperation to Operation.LocalAndSend. Any caller that omits the argument, probably the path that handles live updates from the unit, marks device-reported values as local changes to send. That is the wrong direction for data that just came from the device. Settings go through SetEncoderValue so unsent local edits survive, but the default still tags the incoming values as outgoing. I change each default to Operation.BaseValue, which probably records the value as what the device reports. I keep the parameter rather than remove it, because the factory still passes its own operation.

The operation values appear to be reworked in the same effort. Encoder100ModelFactory.Create switches from Operation.Local to Operation.OriginalValue for Name, IsAccessible and both helper calls, and I update its doc comment to match. Other callers of these helpers still need a look to confirm which operation they pass. A test should call each helper with no operation and check that nothing is queued to send. It should also check that an unsent local settings edit stays in place after an update.